Clicking the swatch grid often selects the wrong swatch: near the edges of a swatch the click lands on its neighbour, and the error grows toward the right when the width does not divide evenly. A click should select exactly the swatch drawn under the cursor.

The mouse handler rounds the horizontal stride to whole pixels (`(int)Math.Round(r.Width / (double)w)`). It then subtracts a fixed 15 from `e.X` and rounds the quotient. The rounded stride drifts away from the fractional layout the swatches are probably painted with, and the error adds up per column. The 15 px offset combined with Math.Round creates hit areas shifted 15 px minus half a cell away from the drawn cells. In the example, a click at x 40 with a 20 px stride picks swatch 1, but under that stride it lies in swatch 2's span.

I will keep the stride as a double, `r.Width / (double)w`, which I believe is the same value the paint code uses; I still need to confirm that. I will measure from `r.X` and take `Math.Floor`, so each cell covers the half-open range from its left edge. A click exactly at `r.Right` would give `w`, one past the last swatch. I need to check whether `cx` is clamped further down. Tests should cover clicks just either side of each boundary, with a width that does not divide by `w`.